The remote agent leaks operating-system resources when it runs the external cpverify hashing tool. Each run starts a process but never releases it afterwards, so handles pile up over a long-lived agent session. Every cpverify invocation should clean up after itself once its output and exit code are collected. The returned hash, error output and exit code must not change.

Today RunCpverify creates a Process with redirected stdout and stderr and starts it. It reads both streams to the end, trimming trailing newline characters, then calls WaitForExit, copies ExitCode into the out parameter and returns the output. The Process object is never disposed. Process is IDisposable and holds native handles for the process and its redirected pipes, so each hash computation leaves those behind until finalization happens, if it ever does. The simplest correct fix is to wrap the process in a using block, which also disposes it when Start or a stream read throws.

I keep the order unchanged. Both streams are still read to the end before waiting for exit, to avoid the pipe-buffer deadlock the comment describes. ExitCode and the outputs are captured inside the block, before disposal, because they cannot be read after the handle is released. Returning from inside the using is fine, since disposal runs after output is evaluated. A related cleanup elsewhere opens the zip command container read-only so it does not take write access it never uses. Probably other Process users in the agent deserve the same look. A test should check that the hash text, trimmed error output and exit code are the same as before, and that repeated calls do not grow the handle count.